Two user settings do nothing when the VPN connects. "Prevent IP leaks" and "local network protection" can be switched on, but the connection settings given to the service still carry only the kill switch and split tunnelling, so the service never learns about either one. Both settings should take effect on every connection. Separately, when the tunnel's network interface index turns out to be invalid, users get the same generic adapter error as for a broken TUN device. They should get a notice saying the adapter was removed, which points to a different fix.

When connecting, the VPN service builds its start request from the access token, the credentials for the location, and from userSettings it takes only KillSwitch and RouteDomains. PreventIPLeaks and LocalNetworkProtection are never read there. The header comment even claims that IP-leak protection is handed over, but the initializer does not set it. The fix is to set EnablePreventIPLeak from PreventIPLeaks.Value and to pass LocalNetworkProtection.Value into the request. Local-network protection has a wrinkle: the request has both a LocalNetworks member and a BlockLocalNetworks member. The service acts on BlockLocalNetworks, but that property is marked obsolete, so I assign it and suppress CS0618 around that single assignment only. This keeps the warning everywhere else. Using LocalNetworks would compile cleanly but probably would have no effect. I also update the header comment to mention local-network protection.

For errors, ErrorTunDevice and InvalidTunnelNetworkIndefaceIndex currently fall through to the same ShowAdapterError call. I split them apart: the invalid index goes to ShowAdapterRemovedError, and the TUN device error keeps ShowAdapterError. The notices service probably needs a new ShowAdapterRemovedError along with its user-facing text. That still needs a check, and any fakes of the notices interface must gain the method too.

Tests should capture the connection settings the service receives. They should confirm that EnablePreventIPLeak and BlockLocalNetworks follow the user settings when each is on and when each is off. They should also confirm that each of the two operational errors triggers its own notice and nothing else.